The Simon mode test suite only covers the happy path: watching a sequence, popping it back, and levelling up with a bonus. Much of the Simon flow has no tests. Nothing checks what happens when a wrong colour is popped. That covers the game-over reason panel, the score formula and its floor at zero, the saved best score and its leaderboard report, the retry and menu buttons, and the Menu key in each phase. The first-play tutorial sheets and their skip option are also untested. Tests for these behaviours are needed so that regressions in the game-over, scoring and tutorial paths are caught.

The suite already has helpers for driving a Simon round. They set up a game, watch the flashed sequence, pop a bubble by tag, and read text, positions and played clips. The only tests so far use them to confirm correct play advances the level and adds the bonus. The losing branch, the persisted high score, the menu-key handling and the tutorial are all exercised by the game but not asserted anywhere. I want tests that pin them down as they behave now, at the level a player sees.

For a wrong pop I need a colour that is guaranteed not to be the expected one. A small helper that returns BlueBubble for GreenBubble and GreenBubble otherwise is enough. The game-over reason panel shows textures named by the short keys of the Tags map, so I need a reverse lookup from tag to key. The loss also requests ads. The banner and interstitial fields on AdMobScript are non-public, so I read them by reflection and check they are non-null. Cleanup is easiest to assert by finding every active object whose tag ends in "Bubble".

For scoring I compute Level × tPopped × 6 × (bonus + 1) − time × 4 from the controller's own fields. Recomputing it from fields is better than hard-coding a value, because elapsed time depends on the wait steps. On a first-move loss that raw value should be negative. The stored score should be 0, and HighScoreSimon1 should hold 0. A theory with a best of 0 and a best of 100000 covers both sides of the comparison. In one case the best is replaced and the score is logged as LEADERBOARD_ID_SIMON when Scoreboards is clicked; in the other the old best stays and nothing is reported. The exact log-line format is something I should confirm against the leaderboard code before relying on it.

For timing, the reason panel slides in to about x 0.3 with the cover screen at 0.4 within 0.6 s. By about 3.2 s it has moved off to x 10 and the game-over panel sits at y 1 with score, best, level and popped filled in. Retry should drop the panel back to −10 and reset to "Level: 1". The next round should then flash two colours. Menu after game over should bring TitleMenu down to y 4.

The Menu key needs three cases: while the cards flash, during play, and after game over. The first two should quit to the title, and game over should ignore the key and leave the panel up. The GUI_SimonSays y expectations (13.15 versus 8.15 + 5) come from where those objects sit today. I should check them against the scene rather than trust them blindly.

The tutorial is entered with the "r" key, which presumably resets first-play prefs, or by starting with a fresh profile. Sheets 1–7 are clicked through, and gameMode is 7 during the tutorial. The tutorial round is fixed as Red then Green, so popping Green should bring sheet 701 and then the ready button again. After a correct round come sheets 8–10, then 11 with an end sheet. Finishing should clear all S_Tut_ objects and set FirstPlaySimon to 1. The skip sheet should exist only while sheets 1–3 are up. Reaching sheet 4 removes it, and skipping sets gameMode back to 2. Every test except the sheet-4 skip case, which returns early, also asserts that the engine recorded no exceptions.